The repair flow for walls needs a regression test. After some walls in a row are destroyed, starting a repair should bring every one of them back: none is still marked destroyed, and each position still holds a wall. Today nothing checks this, so a regression that leaves some walls broken would ship unnoticed.

The test file has engine tests for buildings but nothing that covers walls and repair together. What I want to pin down is the observable contract. After `world.repair.Repair.startRepair()`, every wall that `WallManager` has marked destroyed reports `isDestroyed` as false, and `wallExists` still finds a wall at that spot. A wall that was never destroyed must also come through unchanged. So I use three adjacent walls at (3,4), (4,4) and (5,4), destroy the two at the ends, and leave the middle one standing. Destroying both ends, not just one, checks that repair covers every destroyed wall and not only the first it finds.

Setup needs a loaded `Player`, `WorldDispatcher.Init()` and `WallManager.Init` for the Home location. These are singletons, so I dispose `WallManager` and `WorldDispatcher` in a finally block to keep them from leaking into other tests. I also assert `isDestroyed(3,4)` before the repair. That way the test cannot pass simply because `destroyWall` did nothing.